The web service client still pins each of its operations to the SellerCloud API namespace. Every method gives a full SellerCloud SOAP action and SellerCloud request and response namespaces. Elsewhere in the integration, the SellerCloud branding is being replaced, and the default Amazon customer name now reads "EvnoLia Amazon Customer". These calls need to stop depending on the old vendor namespace. Their messages should follow whatever namespace the service binding declares for the client, so the integration works against the rebranded service and no one has to edit dozens of attributes by hand.

Today every web method on this proxy, from GetClientID and GetClientName through QB_GetClientSetting, QB_GetShippedOrdersByCompanyAndDateRange, the QB_JE_* calls, the InsertandUpdate* settings writers, UpdateOrderAsExported and QB_GetVendorInvoicePaymentsDetails, carries a SoapDocumentMethodAttribute. Each one names an explicit SOAP action built from the SellerCloud API namespace plus the method name, and sets RequestNamespace and ResponseNamespace to that same SellerCloud namespace. Use is Literal and ParameterStyle is Wrapped. The method bodies only call Invoke with the operation name and an argument array, so the wire format is decided almost entirely by these attributes.

The trouble is that the vendor namespace is repeated as a literal on every method. The rest of the change moves branding away from SellerCloud. The posting test, for example, now expects the generic Amazon customer's full name to be "EvnoLia Amazon Customer". Leaving a hardcoded SellerCloud action and namespace on each operation ties the client to the old service contract. It also means a future move would need the same edit in every method again.

My plan is to remove the positional action argument and the RequestNamespace and ResponseNamespace settings from each attribute, and keep Use as Literal and ParameterStyle as Wrapped. With those omitted, the SOAP stack falls back to its defaults. I expect the action and the wrapper element namespaces to come from the namespace declared on the proxy class's binding attribute, combined with the method name. I still need to check that the class-level binding and service attributes actually declare the namespace the rebranded service expects. If they still name the old namespace, removing the per-method values gains nothing. I could instead search-and-replace the SellerCloud string in every attribute with the new namespace. That keeps the explicit values but still copies one namespace into every method, so the next change would mean the same sweep. Relying on one class-level declaration is the cleaner way to go.

Some edge cases need care. The wrapped element names are tied to the method names, so every method must keep its current name. The header attributes for ServiceOptionsValue and AuthHeaderValue stay on every method unchanged. The header classes probably carry their own XmlType or XmlRoot namespaces, and those need a look so the headers don't still go out in the old namespace while the body uses the new one. The DataSet and DataTable return types may also have schema namespace attributes elsewhere in the file that should agree. Void operations such as UpdateOrderAsExported and InsertandUpdateQBBankAccountSettings have no result to deserialize, but they still depend on the request namespace matching what the server expects.

Outside this file, other places probably need matching updates. The app's web reference settings or service URL configuration, any discovery or WSDL map files kept next to the proxy, and test fixtures that assert SellerCloud-branded strings are all candidates. The customer-name assertion is one example already updated. I should also search for leftover references to the old namespace in the proxy's binding attribute and the header type declarations.

For tests, a useful check would capture an outgoing request for one of these operations, such as GetClientName. It should assert that the SOAPAction header and the wrapper element namespace both come from the class's declared binding namespace and no longer contain the SellerCloud namespace. It should also confirm the auth and service-options headers are still present. The existing posting tests, including the one expecting "EvnoLia Amazon Customer", should keep passing. That would show the integration's behavior around these calls is intact.